When an item is cloned (for example, a shop article that gets bought or duplicated), the clone's durability comes out wrong. It should be the original's quality-scaled durability, with the clone starting fully unworn. Today quality is effectively applied twice, so cloned items don't match their source.

Right now the clone step copies the other attributes as new atributEspecific instances. For durability, though, it calls clon.DefinirDurabilitat with atData.atrDurabilitatOriginal.valor. That method rebuilds durability from a base value using the clone's already-copied quality. The problem is that atrDurabilitatOriginal on the source is already scaled by quality. So feeding its value back through DefinirDurabilitat probably scales it a second time, and the clone's maximum durability drifts away from the original's.

I'll stop going through DefinirDurabilitat here. Instead I'll copy atrDurabilitatOriginal directly, and set atrDurabilitat to a fresh copy of that same original value. That way the clone keeps the source's scaled maximum and starts unworn, not inheriting the source's current wear. Both copies have to be separate instances so that wearing the clone doesn't affect the source.

A test should clone an item whose quality modifies durability and has some wear. It should check that the clone's original durability equals the source's, that its current durability equals that original, and that the source is unaffected. I still need to look at whether other callers of DefinirDurabilitat pass already-scaled values.